Converting a hex string to bytes gives wrong results. Digits 0–9 may come out right, but letters A–F (upper or lower case) do not map to their values 10–15, so hashes and identifiers read from hex text are wrong. The new signing code also needs the wildcard matcher to ignore case by default, and a plain `ExpandExpression()` call that uses the directory flags and no variables.

The hex-to-bytes loop looks up each nibble with `sourceDigits[char.ToUpper(c) - '0']`. That offset only works if the table is indexed by character distance from '0'. `sourceDigits` is probably the ordered digit string "0123456789ABCDEF", and that needs to be checked. If it is, 'A' - '0' is 17, which lands past the end of a 16-entry table, so every letter nibble is wrong or throws. I'll use `sourceDigits.IndexOf(char.ToUpper(c))`, which gives a digit's position in the table directly. It stays correct whatever characters sit between '9' and 'A', and lower case still works through `ToUpper`. A test should decode a mixed-case string such as "0aFf" and check each byte, and check that an even-length round trip with `ToHex` matches, if that method exists.

The other two edits are small conveniences for the new callers. `CompareWildcards` gets `ignoreCase = true` as its default, so existing callers that pass the flag behave as before. The new `ExpandExpression(this string)` overload forwards to the existing overload with `ExpressionFunctionFlags.Directory` and null variables. I still need to check that the three-argument overload accepts null for `variables`.